The view model that builds the result-table rows no longer compiles against the current measurement library. The library's names for several things have changed: the Lv/u'/v' value type, the "CCF off" mode value, and the measurement-time type passed to the date formatter. This file still uses the old names. It also depends on a grid-control namespace it shouldn't need just to resolve the display-item IDs. Please bring the file in line with the library so the project builds again. Rows must show exactly what they did before, including "Off" when CCF is disabled.

Right now the row-building code reads `datalist.MeasValue.LvudvdValue` into a local typed `LvUdVd`. It compares `GetInfoData().CcfOnOff` against `CCFMode.Off` to decide whether the CCF column shows the localized "Off" text or the formatted CCF filter value. Its private `GetDateTime` helper takes a `MeasurementTime`. All three names are out of step with the library the project now references. The other places I'm touching have the same problem: `ColorMode.CIExyLv`, `LuminanceUnit.KM_UNIT_CDM2`, `MeasStatus.MEAS_IDLE` and `MeasTimeMode.MeasTimeModeManual` are now `Lvxy`, `cdm2`, `Standby` and `Manual`. So this is a rename sweep, not a behaviour change.

The fix is to use the library's names directly: `Lvudvd` for the local, `CCFMode.CcfOff` in both row-building branches, and `MeasTime` as the `GetDateTime` parameter. I considered aliases or a small adapter layer to keep the old names. But the rest of the code already writes `(Lvudvd)data` when casting target data, so matching the library keeps one spelling everywhere. An alias would only hide the mismatch.

The `using DevExpress.Xpf.Grid` at the top looks unneeded here. Every `DisplayData.*` reference in this file is meant to be a plain integer item ID: `Calib_Ch`, `CCF_Filter`, `Meas_Mode` and the value columns. I'm giving the ViewModel namespace its own static `DisplayData` class whose constants match the DisplayItems IDs. Once that class exists, keeping the grid namespace imported risks an ambiguous name or silently binding to the wrong type, so I drop the import. I still need to check that nothing else in this file used a type from that namespace. If something did, removing the import will show up as a build error rather than a runtime surprise.

The CCF comparison is the edge case I care about most. If the library's `CcfOff` doesn't mean "disabled", the column would start showing a filter value when CCF is off, or "Off" when it's on. I'll check the enum definition rather than trust the name. The same goes for `MeasTime`: `GetDateTime` must still read the same date parts. The sync-measurement check against `SyncMode.SyncMeas` is untouched, and so are the `PeakValley` name lookup and the `ConvertDisplayValueString` calls.

Beyond this file, the measurement, polling and target-data view models need the same renames. The polling loop's `finish` latch now resets on `MeasStatus.Standby`; it must be the state the device returns to after `MEAS_COMPLETE`, or the latch never clears. The unit fallback when `MainInstance` is null must still be cd/m². Other files not covered here probably carry more old names, so I'll rebuild the whole solution and fix what's left.

For tests, the most useful check is a round trip through the row builder with CCF off and with CCF on. It should confirm the CCF column shows the localized Off text in the first case and the formatted filter value in the second. A date-formatting check on `GetDateTime` for each supported `DateFormat` should confirm an unrecognised format still yields an empty string. Finally, I want a check that the `DisplayData` constants equal the corresponding DisplayItems IDs, so a column can't quietly map to the wrong item.